The FullTextCatalog translation file and many other SQL Server plugin sources import namespaces that nothing in them uses. These stale usings clutter the files, hide the real dependencies and make later namespace moves noisier. Please remove the unused imports and keep the build and behaviour unchanged.

The FullTextCatalogObjectScriptTrl file opens with a long list of usings. Quest.Toad.Db.SqlServer, Quest.Toad.Fmn, Quest.Toad.Doe.Common, Quest.Toad.SqlServer.Doe.DatabaseDoc, Quest.Toad.SqlServer.Doe.Common.Props and Quest.Toad.SqlServer.Doe.DatabaseRandomData appear to supply no type the file references. The same kind of stale imports shows up across the plugin: Toad4Net.Common, Common.Interfaces, ExceptionHandling, Selection and others. They were probably left behind as code moved between namespaces. Removing only usings is the lowest-risk cleanup because no code body changes.

The main risk is a using that is really needed in a non-obvious way, such as an extension method, an attribute or a type whose name clashes with one in another imported namespace. If such a using goes, the build either fails to compile or quietly binds to a different type. I'll keep the directives that are actually referenced, such as Quest.Toad.SqlServer.Doe.FullTextCatalog, Doe.Base and Doe.Utils. A clean build of the whole solution, with no new ambiguity errors or warnings, is the real check here. The existing tests should pass unchanged, since runtime behaviour is not meant to differ.